The model service code still depends on the old Microsoft.Practices.Unity namespace. The project is moving to the current Unity package, so the service sources need to compile against it. Stray unused usings in these files should be cleaned up while we are there.

This service file imports Microsoft.Practices.Unity for the container API. In the newer Unity package, IUnityContainer and its Resolve extensions live in the plain Unity namespace, so the old import no longer resolves once the package is swapped. The fix is to import Unity in its place. I'm not adding an alias or keeping both namespaces, because the old assembly is going away anyway. Other files in the module need the same edit, and some also use the fully qualified Microsoft.Practices.Unity.IUnityContainer inside MyApp.ServiceLocator.GetInstance calls, so a search across the project is needed.

While the header is open, I'm dropping imports that appear unused here: DorlaTo.Common.Modles, DorlaTo.Model.Library.Base and DorlaTo.Common.StringHelp. Each of these still needs a check that no type in the file comes from it. The test is simply that the project builds and that container resolution still works at runtime.